In the durable inventory participant, the pattern variable that binds the store as an IInventoryCheckpointStore is named "unresolved". It holds the checkpoint store, not anything unresolved, so the recovery-required checks read as if they test the wrong thing. The binding should be renamed to describe what it holds, with behaviour left exactly as it is. The same kind of naming cleanup is under way in related transfer and raid code.

Two places test a committed record against the store. The first is the pending-source check over journal.Snapshot(). The second is Result, which maps Decided, or Committed without a confirmed receipt, to RecoveryRequired. Both bind the store to the pattern variable "unresolved" and then call ReceiptConfirmed on it. That name suggests the variable is an unresolved record or set. In fact it is just the store seen as an IInventoryCheckpointStore. A reader can easily misread "!unresolved.ReceiptConfirmed" as a double negative. I'll rename the binding to "checkpoints" in both spots so it names what it holds.

This is a pure rename. The conditions, the Prepared/Decided/Committed states and the RecoveryRequired mapping stay identical. No test needs new expectations. The existing commit and recovery tests should still pass, especially the Committed-with-unconfirmed-receipt case. Related files are getting the same cleanup. For example, the ledger's "image" becomes "store", and magic numbers become named constants. Those are consistent changes but have no dependency on this one.